The UI test helpers only work on the main form. Tests for the tile list window (adding, removing and clearing files) and for the tile preview cannot drive its file dialogs. Message boxes that appear during these tests sometimes hang under Mono when they are answered too early. We want tile-list and preview behaviour covered by reliable tests, including the English messages.

Right now `Pick` takes a `Main` and reads the dialog field from it. The tile list window `Kacheln` has its own `ofd_AddFile` and its own `b_AddFile_Click`, so a test cannot use it. `Get` and `Click` already accept any object, probably by reflection. So the simplest fix is to widen `Pick`'s parameter to `object` rather than write a second helper for `Kacheln`.

`Answer` polls the topmost open form with a timer every 100 ms. It presses the first modal form that has an `AcceptButton`. Under Mono that can happen before the dialog is really shown, and then the dialog can hang. I will also require `Visible`, and press only after the same form has stayed on top for three ticks, resetting `seen` once it is handled. Tracking `seen` also makes a different dialog start its own count.

There are two bugs in `Kacheln`. `set_language` never stored `LangID`, and clearing the list reported message 14 instead of 24. The main form's `set_language` also needs to set `LangID`. The tests should pin down the list handed to `Main`, the info texts M22, M23 and M24, and the English messages.